When the kiosk polls, it starts uploading the tags stored offline every time, even if an earlier upload is still running. The same stored tags can then go up twice or more. Only one upload of the stored tags should run at a time.

Inside the polling method, after the optional CheckAPIData(kioskLocalDB) call, the code always awaits SubmitKioskOfflineData(kioskLocalDB). The poll is probably driven by a timer or a recurring callback that does not wait for the previous async run to finish. A slow network call then lets a second poll enter SubmitKioskOfflineData while the first is still reading or posting the same rows. That explains the duplicate submissions of stored tags.

I am adding a static bool on the App class that marks a submission as in progress. The next poll skips the submission while the flag is set, instead of queuing behind it. The flag is cleared in a finally block, so an exception in SubmitKioskOfflineData cannot leave it stuck. A SemaphoreSlim would also work, but waiting would only pile up redundant runs. A plain bool is enough only if every poll's check-and-set happens on the same thread (for example the UI thread); I still need to confirm that for the poll's caller. A test should start one slow submission, run a second poll while it is pending, and assert that only one submission happens. It should also check that a later poll submits again after the first completes or throws.